The correlation filter process is full of explicit `(int)` casts wherever it reads a subject value, such as the selected element ID from the experiment tree or the right display's input image status in the double viewer. Those casts are now redundant: the values are typed and come back as integers directly. The leftover casts are noise, and they could hide a real type mismatch if one ever appears. Please clean them out of this process so the code reads the typed values directly. Behaviour must stay exactly the same.

In this process class, every read of `ExpTreeSubjectNode.Instance.SelectedElementID.Get()` is wrapped in an `(int)` cast. That happens in four places: the registration path that loads the current image settings, the compatibility check that passes the ID to the one-argument `DataManager.RetrieveImage`, `Reset`, and the branch that runs only when `base.Operational` is true. `Reset` also casts `DoubleViewerSubjectNode.Instance.RightDisplay.InputImageStatus.Get()` before adding one and setting it back. The casts date from when these subject values probably came back untyped. Since the value subjects now appear to be generic and return `int`, the casts do nothing.

The fix is to drop each cast and pass the `Get()` result straight to `SwitchToImage`, `RetrieveImage`, and the `Set(... + 1)` call. I'm not adding a helper or local variables: the call sites are already one line each, and removing the casts is enough. Before doing this I need to confirm that `SelectedElementID` and `InputImageStatus` really return `int`. If either returned `object`, these lines would stop compiling. If it returned something like `long`, the calls might fail to compile or pick a different overload. The increment comment says 4 becomes 5, and `ProcessControlThreshold.UpdateViewer` uses the same step, so that class probably has the same casts and may deserve the same cleanup, though that is outside this file.

Nothing about the logic changes. `SwitchToImage` gets the same ID, a null `cameraImage` still makes `Operational` false, and the status still goes up by one so the right display reloads. A good test is simply that the project compiles, which proves the getters are typed. A quick check that `Reset` still moves the status from N to N+1 and reloads the selected image would confirm the behaviour is unchanged.